When Revit's main window closes, the add-in's own window stays open, or it is left behind without an owner. The add-in should notice Revit's main window closing and close its active window at the same time, so nothing lingers after Revit shuts down.

The interop class already declares SetWindowLong, DefDlgProc and the hook APIs, plus a HookProc delegate for SetWindowsHookEx. It has nothing for subclassing a top-level window, though. I want to swap Revit's main window procedure for a managed one that watches for WM_CLOSE, closes the add-in's active window, and then passes every message on to the procedure it replaced. Passing on needs CallWindowProc with the saved pointer, and Marshal.GetFunctionPointerForDelegate needs a matching delegate type, so I am adding a WindowProc delegate next to HookProc. A CBT or CallWndProc hook could also see the close, but a hook watches a whole thread. A subclass only touches the one window and fits better here.

The delegate instance has to be held in a field. If it is not, the GC can collect it while Revit still calls through the pointer. When the subclass is removed, the previous procedure must be restored, and only when one was saved. A test should check that messages still reach the original procedure, and that after removal the window gets its old procedure back.